The article catalog's result types no longer match the entities they are filled from. Article-base ids and their parent, master and variant references are wider on the entity side than in the result classes. A brand's parent is a brand code, not a number. The supplier-price result has no fields at all, so a supplier price list for an article cannot be returned with its supplier name, reference, cost, validity dates or shipping data. The results should carry the same types and the columns callers need, so that article-base, brand and supplier-price queries project correctly and can be tested.

Right now the result classes still declare articulobase ids as int. That covers id, articulobasepadreID, articulobasemaestroID, articulobasevarianteID and the articulobaseID on the article-name result. Meanwhile the articulobase entity and the attribute-value entities move to long. A projection from a long entity property into an int result field either fails to compile or forces a narrowing cast, and a large id would be silently truncated. So every result that mirrors an article-base key has to become long, and the nullable parent has to become long? as well.

The brand result has the same mismatch. The marca entity's marcapadreID is now a string code that points at the parent brand's codigo. The tests link brands by code, for example "TAG-M2" with parent "TAG-M1". An int marcapadreID on the result cannot hold that value, so it becomes a string next to nommarcapadre.

ProvArtResult is an empty class today, so anything the repository projects into it is lost. I give it the provart columns: id, activo, articuloID, proveedorID, the date range, vrcosto, refprovee, empresaID and despachodirecto. I also add nomproveedor from the tercero, plus vricouni, vrcostoflete, tarivafleteID and ciudadID, which probably come from the details or related tables and still need checking against the query. One edge case is that the entity's vrcosto is decimal? while the result's is a plain decimal. The test expects an inactive row with no cost to show 0, so the projection has to coalesce null to zero.

Other places need a look too: any mapper, DTO or stored-procedure mapping that still assumes int article-base ids or int brand parents. The tests should pin down three things. Supplier prices for an article list every row, active and inactive, with the supplier's name, reference and cost. An unknown article returns an empty list. Brands and child brands list with their parent's code and name.